In the Turkish "How To Play" help text, one sentence ends with a comma and the next string piece starts with "fakat" with no space between them. On screen this shows as "gösterilir,fakat", two words run together. The same kind of gap exists in other languages' texts. The Turkish text should read with normal spacing where the pieces meet.

The Turkish text in TextList is built by joining string literals with +. The piece that ends with "kullanıldığı zaman envanter gösterilir," has no trailing space. The next piece opens with "fakat", so the result is "gösterilir,fakat". Other pieces of the same text already end with a space (for example "...tuşlarını kullan. "), so this one just missed it. The English and Spanish versions of this sentence have the same fault, and the Polish notes have several spaceless joins too. Those are in other files but probably come from the same habit.

The fix belongs in the literal itself. I add a trailing space after the comma, the same way the neighbouring pieces carry their separator at the end. Cleaning up spaces when the text is displayed would be the wrong place: the "$&" markers already handle line breaks, and changing spaces there could disturb the other entries. I check that the next piece doesn't also start with a space, so I don't produce a double space. A test could load Turkish with TextList.SetText and check that the "How To Play" body contains "gösterilir, fakat" and not "gösterilir,fakat".